Receiving in aggregate mode saves the wrong data. When several scans of the same item are received, the aggregated item-serial row does not build up its quantity. Separate rows appear instead, one per serial or EPC number.

After a receive, the receiving-serial rows are not reliably linked to their item-serial record. This happens when the item serials are merged rather than inserted or updated.

Fully received lines and orders also keep their old state in the database. Their flow number, received flag, generated flag and received-by/date values are never saved.

Inventory quantities, serial traceability and order status must come out correct after a receive.

Today the identity hook on `a_item_serial` copies the new `ItemSerialId` into each child in `a_receiving_serial` only when the action kind is Insert or Update. The item serials are written through a merge, so a Merge action probably reaches that callback, and the children never get their parent's key. I'll widen the condition to include `DapperPlusActionKind.Merge`. The comment above the hook already says children can only reference their parent once the parent is merged, so Merge clearly belongs there.

The aggregate branches have a key mismatch. In the SerialNo path, the EpcNo path, and the path that also matches on item master, UOM, bin, sub-warehouse and regraded flag, the code looks up an existing row in `checkedSerials` and then `dapper_item_serial`. It matches `x.Serial` against `serial.SerialNo` or `serial.EpcNo`. An aggregate row stands for a whole item, not one physical serial, so its `Serial` is most likely the item master code. I still need to confirm that in the object initialisers that build `its` and `srl`. If so, these lookups almost never hit. Each scan then adds a new aggregate row instead of adding to `Qty` on the existing one. I'll key all of these lookups on `serial.ItemMasterCode` and leave the other match conditions as they are.

The bulk merge of `dapper_receiving_serial` runs as its own pipeline step on a second context. The list passed to it may not be the same set of objects that hang under each item serial's `a_receiving_serial` collection, and only those objects get the key from the hook. Right before `ctx2.BulkMerge`, I'll rebuild the list by flattening `dapper_item_serial` through `SelectMany` over its children, with `Distinct`. This is simpler than trying to keep two lists in sync throughout the long loop.

That rebuild has a cost. Any receiving serial that was added to the old list but never attached to an item serial would silently drop out. I need to check every place that adds to `dapper_receiving_serial` and make sure it also attaches the serial to a parent. `Distinct` compares references here, which is what I want when the same child is reached twice.

Header and detail status is the last gap. Earlier logic probably sets `FlowNo` on detail lines and `IsReceived`, `IsGenerated`, `ReceivedBy` and `ReceivedDate` on orders in memory, but nothing writes them back. That needs a look to confirm. I'll add a pipeline step with two parameterised updates: one over detail lines where `Qty - ReceivedQty <= 0`, and one over orders with `IsReceived` true. Both use `GlobalVar.connectionTimeOut` like the neighbouring statements. The update filters on the same `<= 0` condition that marks a line fully received, so partially received lines keep whatever `FlowNo` the database already has. Lines that are over-received are included. Running this inside `DapperExtensions.pipeline` keeps it in the same ordering and error handling as the other writes.

Tests should cover the following:
- Two scans with different serial numbers of one item in aggregate mode produce one `a_item_serial` row with the quantities summed.
- The sub-warehouse and bin-scoped path still keeps separate rows for different bins.
- After a merge, every saved receiving serial has a non-zero `ItemSerialId` that points to the right parent.
- A fully received line has its `FlowNo` saved and a partially received one does not.
- The order's received flag, receiver and date are saved only when `IsReceived` is true.